Code outside the always view can subscribe only to its generic event notification. It cannot ask whether a connection exists, start a sequence, read the DO1/DO2, pulse or alarm settings, load resources, get menus or the country code, or learn that the culture changed or a sequence finished. The interface should expose all of these so callers can work through it and stop depending on the concrete class.

The IAlwaysView interface declares only OnEventNotification. The concrete always view already declares a public Do1Do2functChange event, and it raises its sequence-completed and DO1/DO2-changed notifications through fields with unclear short names, c and d. I will widen the interface to cover what consumers need: IsConnected, StartSequence returning GeneralCodes, the Int16 Do1Do2Val, PulseMode and AlarmSelection, GetMenu, the LoadRes* helpers, CommunicationActive, GetCountryCode, IsCommunicationSet, and the CultureChanged, SequenceCompleted and Do1Do2functChange events. Putting all of these on one interface keeps consumers on a single abstraction. Splitting it into several smaller interfaces would also work.

In the class, c and d become the named SequenceCompleted and Do1Do2functChange events. I also need to declare OnEventNotification there, plus a SequenceEventArgs type. OnDoDo2Changed builds a CustomEventArgs from a bare int, so I will add an int constructor that chains to (null, value), leaving Command null. A test should check that a Do1Do2functChange subscriber receives the value unchanged with a null command. It should also check that SequenceCompleted fires, and that raising either event with no subscribers throws nothing.